Two Home flows have no end-to-end test coverage. The first is the quote flow: when the tablet setting enables quotes, a quote should follow the same steps as an order and then be listed apart from orders, showing its own status after finalization. The second is the purchase-order flow to a supplier: it should offer only suppliers, restrict the catalog to that supplier's products, use cost price when configured, and hide the price-table choice. Both flows need tests so that regressions in these paths are caught.

The test class already drives the app through whole flows. It opens it with configuration tweaks and seed data, runs commands on view models, and waits on the top screen with helpers such as Abrir, Voltou, EscolherCliente, Catalogo, Produto and NaLista. The existing order tests finish by checking things like installments and totals. Nothing exercises the quote entry point or the purchase-order entry point on HomeViewModel, so a break in either path would go unnoticed. I'll write two new facts in the same style and change no production code.

For quotes, I enable OrcamentoTablet and reuse the Pedidos seed. I run NovoOrcamentoCommand and wait for a pager whose Troca flag is set and which already has a Pedido. The flag name is unclear, but it appears to be how a quote is marked. From there I follow the normal order path: pick the customer "Mercado Bom Preço", wait for a payment condition, add product "101" once from the catalog, and wait until the item list has one item with a positive internal id. That last wait matters because finalizing before the item is saved would race. Then I queue a true answer on UserDialogs and call Finaliza. The assertions pin three things. The list shown after finalizing is the quote list (Troca) with one entry whose status text is "Orçamento A Enviar". The confirmation prompt was worded "Deseja finalizar o orçamento?" and not the order wording. The single stored Pedido with Troca has Situacao 6. Checking the database as well as the UI means the stored status is covered even if the display mapping changes.

For purchase orders, I turn on both OrdemCompraTablet and OrdemCompraCustoTablet. I seed two FornecProd rows linking supplier 12 to products 100 and 101. After NovaOrdemCompraCommand, I open person selection from the pager. The list should contain exactly one person, "Atacado Fornece", which shows that only suppliers are offered. I probably rely on the shared seed having that supplier at id 12, so I should confirm that seed before trusting the name. Once the supplier is chosen, ExibeTabelaPreco must be false.

In the catalog I wait for exactly two products, which proves the supplier filter uses FornecProd. I also check that FornecedorFiltro names the supplier. The add price for product 100 must be 18. I'm assuming that is its cost price in the seed, not its sale price, and I need to check that. If both values were 18, the assertion would pass without proving the cost rule.

I click add twenty times rather than setting a quantity directly. That way the quantity comes from real UI steps, and twenty is probably enough to pass any minimum quantity. After saving, I wait for a PedidoListViewModel with OrdemCompra set and one entry. I then assert that the one stored Pedido has OrdemCompra true and that the one ItemPedido is (100, 20, 18). Comparing a single tuple keeps product, quantity and unit price in one check.

Edge cases I'm leaving alone are declining the quote confirmation and purchase orders without cost pricing. Those could become later tests. Both new tests depend on the existing helpers' wait predicates, so each wait is tied to an observable state rather than a delay.